Inserting into and resetting the table in the existing SQLite database fails because the connection strings carry settings the SQLite provider does not accept. Both operations should open the existing file and work again, with foreign keys off and no file ever created.

Both methods build a connection string that ends in "Synchronous=0;Journal Mode=Off". `SqliteConnection` is probably the Microsoft.Data.Sqlite one, which rejects keywords it does not know when the string is parsed. If so, no connection opens at all. The insert sits in a try, so its failure is caught and logged and nothing is written. `ResetTableAsync` has no catch, so the error goes straight to the caller. The fix is to keep only keywords the provider understands: Data Source, Foreign Keys, Mode=ReadWrite and Pooling=False. Mode=ReadWrite still opens only an existing file.

I could keep the old speed settings by running PRAGMA journal_mode and synchronous after `Open`. I am not doing that. The default journal and sync are more durable, and the two related utilities are being trimmed the same way, both dropping Version=3 and one also dropping the locking and pool options.

A test should open a real database file and check that the insert writes a row and that `ResetTableAsync` finishes without throwing. It should also check that a missing file is still not created.